The core Onyx base class still depends on the game's own namespaces, Game and Game.UI. It carries a UI-layout helper and a cheat delegate typed against a game-side attack class. This ties the framework to one game, so it can't be built or reused without it. The base class should stand on its own. UI layout dirtying should live with the UI components that use it.

Right now the Onyx base class imports Game and Game.UI for two things. The first is a protected SetDirty in a Layout region. It casts this to IUILayoutComponent and, when layout data exists, forwards the depth, DependencyTypeFlags and refreshLayout flag. The second is the CalculateDefenseCheatsListener delegate, which takes an AttackBase parameter. Both make a framework type reach into game code. The layout helper only does anything for objects that implement IUILayoutComponent, so it belongs with the UI layout types. The delegate's DefenseType still comes from Game.GameData, but it is fully qualified in the signature, so the using lines are not needed for it.

I am moving SetDirty into the Game.UI layout component as a one-line forwarder to IUILayoutExtender.SetDirty, with the same signature, so subclasses that call it keep compiling. The delegate parameter becomes OnyxObject rather than AttackBase. That means every subscriber and caller has to change, and handlers probably need to cast back to AttackBase. Any remaining non-layout code that calls SetDirty on this base class still needs a look, since the method is gone from it. A compile check of the framework without the Game.UI using lines is the main thing to confirm.